Several validation rules in the Com models are either fragile or not covered by tests. Validating a customer sheet with no subject type selected should report "Campo obbligatorio" against SubjectTypeSelect, as the other required fields do, and must not throw. Select fields with a rule that applies only when another select and other property values match need coverage like the date rule already has. Requested power on contractual changes terms should be required for electricity supplies and not for gas. These rules drive what users see on forms, so the tests should fix their behaviour in place.

The validation tests build DTOs, run them through the Errors helper and compare messages by member name. The customer-sheet tests start from PhysicalPerson() and change a single field. No test clears SubjectTypeSelect, and other rules on the sheet probably depend on the subject type. When it is null, validation can fail with an exception before it ever reports the missing field. I want a test that sets SubjectTypeSelect to null and expects "Campo obbligatorio" under that key. That test forces whatever reads the subject type to handle null and leave the error to the required-field rule.

For conditional select lists I don't want a new test class. The private Offer class already has MarketSelect, IsDual and a StartDate carrying DateValidListFromSelectIf. I'll add an OfferSelect property with SelectValidListFromSelectIf, using the same arguments: MarketSelect is "Free" and IsDual is true. The existing test then covers both attributes, so I rename it from DateListRule_... to ListRules_ApplyOnlyWhenSelectAndOtherValuesMatch. The important edge case is the negative path. OfferSelect is left null, and once IsDual is false the test still expects Errors(offer) to be empty. A select rule that fired without checking its condition would break that. PaymentSelect defaults to "Cash", so it adds no noise.

ContractualChangesTermsDataDTO lives in the MyGate DTO namespace, so the file needs that using. I'll test only the RequestedKw property through Validator.TryValidateProperty, with a context whose MemberName is RequestedKw. That keeps the test independent of every other required field on the DTO. The test asserts that validation fails when ServiceType is EE and passes when it is GAS, using the same context and the same RequestedKw value. If ServiceType is not actually reachable from the property-level context, this test will expose it, and the attribute probably needs a look.

Alongside this, in the DTO logic tests, I want to check that MyGateEnums.AuthorizationPolicies.GetAllPolicies() returns every public literal string constant declared on the type. The comparison runs on sorted sequences, so order does not matter but missing or duplicate entries do. That check stops a newly added policy from being left out of the list.